The sound toggle in the menu reads and writes the "pause" preference key instead of "sound". Because of this, the player's sound choice does not come back after a restart, and it gets mixed up with the pause setting. The toggle should store the choice under the sound setting so it is remembered on the next launch.

The toggle checks PlayerPrefs.GetInt("pause"). If that is 0 it writes 1 back, sets bSoundAudio to true and shows the SoundEnabled sprite on ImageSoundButton. Otherwise it writes 0, sets bSoundAudio to false and shows SoundDisabled. The existing comment already admits the mismatch: PlayerPrefsLoad restores "sound", so whatever this toggle saves is ignored on load. There is a second problem too. Any code that reads "pause" sees its value flip each time sound is toggled. The fix is to use the "sound" key for both the read and the two writes. The 0/1 meaning stays as it is, and the misleading comment goes. I could instead make PlayerPrefsLoad read "pause", but that would leave two unrelated settings sharing one key.

Players who already have data may have a stale "pause" value. I need to check whether anything else writes "pause" and might need cleanup. A test should toggle the sound, reload through PlayerPrefsLoad, and check that bSoundAudio and the sprite match the saved "sound" value while "pause" stays unchanged.